Several UI test classes each carry their own copy of the steps that start the program, fill the login boxes with the admin credentials, click sign-in and wait for the main window. Sign-in should live in one shared place, so that a change to the login form or the admin account is made once and not chased through every test file.

Today the private Open in this test class starts the program through TestEnv.StartProgram, waits for FormLogin, sets the first two RJTextBox controls to "admin" and "admin123" on the UI thread, clicks the only RJButton, and then waits for a FormMain that has at least one visible RJButton. The same block appears nearly word for word in the generic Open<T>, in the FormTermalKamera tests, and in a FormPat test. The login tests keep a private SignIn of their own. Any change to the login layout means editing each copy.

I'm moving the credential entry into TestEnv.SignIn(login, username, password), which takes over the login tests' private SignIn. I'm also adding TestEnv.StartAsAdmin(out program), which starts the program, signs in as admin and returns the main window once any of its buttons is visible. The out parameter keeps the existing `program` field set for teardown.

The FormTermalKamera tests currently wait for btnFormTermalKamera itself to be visible. After the change they wait for any visible button. That should be enough if the role's buttons all appear together, but I should confirm it, because Click runs straight after.

The FormPat test waits for its own button and holds the login form in a try block, so it only takes SignIn. Each existing test that opens a child form still needs to pass.